In the climate editors (temperature, precipitation, frost dates, historical diversions), a value typed into the monthly grid and still in edit mode is not reliably committed or validated when the user picks File › Save, Save As or Graph from the menu. Those actions should act on exactly what the user typed: a good value should be saved, and a rejected one should stop the save.

Each of these forms starts its Save, Save As and Graph handlers with Me.Validate (or Validate()) and counts on it to commit the cell being edited and run CellValidating. A menu click probably does not move focus out of the grid, so Validate may never commit the pending edit. The edit then sits in the editing control while save or save_as writes the old value. The tests hid this. The temperature test wrote 30.5 straight into the grid's DataTable. The invalid-value test moved CurrentCell to another cell before exiting, and that commits the edit in a way a menu click does not.

In the forms I plan to call dgv_monthly_values.EndEdit() in place of Validate. It commits the edit and returns False when CellValidating cancels, so the early exits stay as they are. I am rewriting the tests to drive the grid the way a user does: set CurrentCell, BeginEdit, type into EditingControl.Text, then choose the save menu item. The temperature test should read 30.5 back from the .tmp file. In the "warm" test, the save should be chosen while the edit is still open, so the rejection goes through the save path, and the edit is then cancelled before Exit.